A manual code rule made only of fixed parts, with no serial-number segment, fails when a document code is previewed or issued. RuleLastNum is null, and the SQL Server code-generation path breaks on it. Such a rule should still produce a numbered code, for example "PZ-0001" for a "PZ" prefix with a "-" separator. The preview and the issued number should match.

In the SQL Server data layer, the GetDocCode stored-procedure call builds its parameters from the column's code rules. It reads RuleLastNum.SegLength unconditionally for @SerialLength. When a ManualCode rule has only a FormValue segment and no serial segment, RuleLastNum is probably null, so that dereference throws before the procedure runs. I could reject such rules at configuration time. Users plausibly define a fixed prefix and expect automatic numbering, though, so I prefer a fallback. When RuleLastNum is null I pass a serial length of 4, which matches the four-digit serials the existing tests already expect. I still need to check that the procedure appends the separator and the serial correctly when no serial segment exists.

For the test I extend the existing doc-code test. It inserts a T_Voucher data entity through DataEntityManager and a "No" text column whose ManualCode rule has one FormValue segment, "PZ", with separator "-". I assert that both GetDocCode (the preview) and NewDocCode (taking the number) return "PZ-0001". That pins down the default length and shows the two paths agree on the first number.